Measures with custom formatting render as plain data cells. The measure's style is looked up under its UID, but grid styles for measures are stored under the measure's Name. Every measure should pick up its own registered style, with DataStyle only as the fallback when none exists.

At present, the PivotMeasure case in this Select takes MeasureName from the measure's UID and then looks up a style under that key. It gets DataStyle when nothing is found. The restore path in another part of the code adds each measure's grid style with Me.Styles.Add(oMeasure.Name). So a lookup keyed on UID probably misses whenever UID and Name differ, and custom measure formatting quietly falls back to plain data cells. The fix is to key the lookup on Name, the same key used when the style is created. Registering styles under UID instead would mean changing every writer. The style-name helper elsewhere also moves from UniqueName to Name, so the three identifiers stop competing.

The fallback to DataStyle stays as it is for measures that have no registered style. A test should create a measure whose Name differs from its UID, give it a custom style, and check that this branch resolves that style rather than DataStyle. It should also check that a measure with no style still gets DataStyle. I still need to check whether any other caller builds style keys from UID.